The test that starts the program with a record file does not check the program's real startup path. When the program is launched with a record file on its command line, even alongside other arguments, the recording should play into the gadget panes.

Right now the test builds a MainFrame and a MainController by hand and passes the sample DVMS.ndvr path straight in. That only proves the controller can replay a file it is given. It says nothing about whether Program, starting from its command line, finds the file and hands it on. A command line holding more than the file is the case I most want covered. How Program picks the file out of its arguments still needs a look.

So the test should create the form the way Program does. It sets Program.argstemp to the sample path plus an extra "extra" argument, calls OnCreateMainForm on a new Program, then takes the frame from Program.MainFrame. OnCreateMainForm is a non-public instance method. I would rather reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance than widen its access only for a test, and the file probably needs System.Reflection imported for that. The check stays the same: within the wait, some grid cell ends in "kgf/cm²". It all runs on the runner's thread, where the replay's worker posts its data.